The `Show` and `Hide` methods on `ThinkWidget` take a float parameter named just `f`. Nothing in the signature says what it controls. The only hint is a doc comment on `Show` that refers to "a positive f". Callers have to read the body to learn that the value sets when the fade-out starts. The parameter should have a name that says what it means. Behaviour must not change.

Today `Hide(float f = 0)` checks `f > 0`. If it is, it stops any iTween on `widget.gameObject` and passes `f` to `TweenCenter.ChangeAlpha` as the second argument, just before 0.1f and the 1-to-0 alpha range. When that finishes, it deactivates the game object. `Show(float f = 0, string icon = "")` makes the object active, sets alpha to 1, and calls `Hide(f)` if `f` is positive. The value is probably the delay before the fade begins, with 0.1f as the fade length. I'm naming it `fadeDelay` to match that. A pure rename is enough. Wrapping the logic or adding an overload would only make the API harder to read.

The doc comment on `Show` names the parameter, so it has to use the new name too. Otherwise it describes something that no longer exists. Positional callers are not affected. Any caller that uses a named argument like `f:` will stop compiling, so I still need to search the project for that. The default of 0 stays, and so does the "greater than zero" check, so zero and negative values still skip the fade. A test should confirm that `Show` with a positive value still ends with the widget inactive after the fade. It should also confirm that `Show` with 0 leaves the widget active.